Today the trial check only applies to one serial, so any other serial skips it, and even a trial copy never expires. Every copy should run as a timed trial that keeps its first day across serial changes and closes once the trial period is over.

At present PUP returns at once with an empty d for any serial other than "Tri", so nothing is recorded and no day count is given. For a trial it also rewrites the first day whenever the stored serial differs, so a change of serial restarts the count. Nothing ever ends the program. Since no serial can actually be proven here, I treat every serial as a trial. The first day is written only when none is kept, and a changed serial no longer resets it. Past a fixed number of days, PUP tells the user the trial has ended and ends the program.

The existing test needs updating. A non-trial serial should now produce "Trial day 1". A stored first day should carry through a different serial and still give "Trial day 10". A separate start-up test should pin down that an expired trial shows the end message, exits, and never shows the main window.